The placing tests build their test page differently from how a real user would. The page is assembled by hand: a project node is added to the tree manager, a blank drawing is written to disk, and a page node is created over it. The result can differ from a page made through the project tree, so placement tests may pass or fail for reasons unrelated to placing. Separately, the helper that lists placed symbols returns every block reference in model space, which pulls in things that are not symbols. Tests should run on a normally created page and should count only real symbols.

Today `NewPage` runs a long block on the host thread. It calls `MakeLibrary`, then builds a `ProjectNode` named from a private static counter and adds it with `AddProject`. It writes a blank DWG in the app data root if one is missing, creates a `PageNode` with `copyPath` pointing at that file, copies the defaults with `NodeCreator.CopyDefaultNode`, and finally calls `AddNode` and `Open`. That is a parallel, test-only way of making a page. It skips whatever the project tree's own creation path does, such as templates, title blocks and other default content. So the drawing the placing tests work on is not the drawing a user would get.

I want the page to come from the shared project helper. `ProjectSupport.CreateProject(session, ProjectSupport.UniqueName("Placing"), 1)` makes a project with one page, and I take `Pages[0]`. `MakeLibrary` still has to run on the host first, because the symbol folder setup is specific to placing. With this, the counter field is no longer needed and goes away, and the blank-DWG file is no longer produced. I need to confirm that `CreateProject` leaves that page as the active drawing, since the doc comment and `Symbols()` both depend on that.

A properly created page probably brings its own block references, such as frame or title block inserts. Those would break any assertion that counts the entries `Symbols()` returns. So I filter on XData. An entity is kept only if its registered app names intersect a fixed list of symbol kinds: CircuitSymbol, CircuitWireSymbol, DeviceSymbol, WatariSymbol, StretchCircuitSymbol, SimpleTwistSymbol, DuctDeviceSymbol and RailDeviceSymbol. Filtering by block name would be fragile, while the XData app is what marks an insert as a symbol. A block reference with no XData then drops out, because its app list stays empty. If a new symbol kind is added later, it has to be added to this list as well.

Tests should check that a new page starts with zero symbols even when the page carries default inserts. They should also check that each placement adds exactly one entry, and that repeated `NewPage` calls get distinct project names and folders.